Some script inputs misbehave. A line that is only " => " or " :: " does not parse cleanly. A 値判定 with afterFunction bypasses the function nesting limit, so it can recurse without end. These cases should be skipped or stopped the same way function calls already are.

In the line parser, a line that is only "=>" with spaces splits into parts that are bare spaces, because only empty entries are removed. The first part then trims to empty and splits into no parts on "::", so indexing [0] fails. A line that is only "::" does the same on the action-name split. I will return null when either split is empty so the line is treated as having no action. Callers probably already tolerate a null parse, but I need to check that. In the controller, the afterFunction path of 値判定 calls ExecScriptList directly, and the comment there admits that this neither raises the depth nor checks it against the nesting limit. Routing it through ExecFunction with nestNum gives it the same guard and stop behaviour as 関数::実行. That is better than duplicating a depth check inline.

In the tests, I put " => " and " :: " lines into the existing comment script to show they are harmless. I also add a self-recursive afterFunction script. It must log "関数ネストが規定値を超えたため処理を中断します。" and must never reach the following "after" judgement.